The panorama tiler no longer builds cleanly. Both Shared.Core.Common and AlvoZo.Shared.Classes are imported, and each defines a Pair type, so the compiler cannot tell which Pair is meant. The same clash is being fixed across the pointcloud, mesh and datasource code. The tiler should build again with Pair bound to Shared.Core's type, and its using list should be tidied. The height-offset searches must keep exactly the same behaviour: the same query boxes and the same matching. Nothing about how tiles or offsets are produced should change.

The tiler task imports Shared.Core.Common and AlvoZo.Shared.Classes at file level. Both contribute a Pair type, so any unqualified use of Pair is ambiguous and the file fails to compile. It also imports Shared.Core.ErrorHandling, which this file probably no longer needs. I still want to confirm that nothing in it uses that namespace before I drop the directive. The spatial queries that match pictures to reference heights spell out GeoAPI.Geometries.Envelope in full each time. There are four of them: a 13 m box for the first pass against rKd, a second 13 m pass against goodSRtree, then 26 m and 52 m boxes for the later passes.

I don't want to delete one of the two file-level imports, because other types from both namespaces are probably used here. Aliasing Pair at file level would also work, but the sibling files settle the clash with the same one-line fix: a using directive for Shared.Core.Common placed just inside the namespace block. C# searches namespace-scoped usings before file-level ones, so Pair binds to Shared.Core's type and no call site has to change. The directive needs the global:: prefix. Inside namespace AlvoZo.PANOProcess.Panorama, a bare Shared would probably resolve to AlvoZo.Shared first and point at the wrong namespace. I'll add the same comment the other files carry, so the directive doesn't look redundant next to the file-level import.

For the envelopes, I'll write Envelope unqualified, as the pointcloud converter now does. That relies on Envelope resolving to GeoAPI's type through an import this file already has, probably a using for GeoAPI.Geometries. I need to check this. If the short name binds to some other Envelope, or becomes ambiguous, the build breaks or the query changes meaning. The constructor arguments stay in the same order: minimum X, maximum X, minimum Y, maximum Y. The half-widths of 6.5, 13 and 26 metres stay as they are, so each box covers the same area. Only X and Y are in the envelope, as the comment says, and Z is still filtered afterwards. The surrounding logic is untouched. That includes the null check on the query result, the skips for pictures already in goodReferences or heightReferences, and the NetTopologySuite point built from PositionX, PositionY and PositionZ.

Other files need the same treatment. The pointcloud converter, the point input source collection, the mesh source descriptor and the ASCII datasource all get the namespace-scoped import. Any further file that uses Pair with both imports present needs it too, and the build will list them. If removing ErrorHandling turns out to break something, I'll restore it instead of guessing.

A test should pin down that the offset computation is unchanged. For a fixed set of pictures and references, goodReferences and heightReferences should end up the same, and the logged offsets should be identical, including the zero offset for pictures that find no match even in the 52 m box. Beyond that, a clean build of the project with no ambiguity errors is the main check.